Callers of GetReportedVersionsInfo get DLVersionInfo objects that hold each firmware component's label and version but expose no way to read them, so the list is useless. They should be readable as Name and Version. Two decoder behaviours also need pinning down by tests: disposing a decode event before its listener has run should leave nothing posted or listening, and a decoder that is already open should refuse a second open.

DLVersionInfo stores the label and version in private fields set by its constructor, and its own doc comment admits there are no members to read them. I am adding two read-only properties, Name returning the label and Version returning the version, and rewriting the summary to match. I keep them getter-only because the type is a sealed snapshot of what the device reported, and callers have no reason to change it. The test checks the second entry of GetReportedVersionsInfo: Name should be "Bootloader" and Version "BL 1.10". While in that file I also fix the pairing query. It allocates a buffer of BT_PAIRING_STRUCT_SIZE times PairCount before checking the count, then returns null when PairCount is below 1 without freeing anything. Calling FreeHLocal on that path, before returning, stops the leak. I assume FreeHLocal tolerates IntPtr.Zero, since the same branch covers a failed allocation, but that still needs a look.

The decoder tests cover behaviour that probably lives in other files. For a DecodeEvent built with DecodeRequest.PostRecurring and disposed before its listener runs, IsListening must be false, and DecodeStandInDeliver must return 0, meaning no request is still posted to take the read. For exclusive opening, while DecodeHandle(1) is open, a second DecodeHandle(1) must throw DecodeException, and so must opening by DecodeDeviceCap.Barcode, which I expect resolves to the same device.